Progress events for issue thumbnail and full-issue downloads hand subscribers the download token only as a plain object, so every handler has to cast it back before it can read the item type or issue. The token should arrive strongly typed in the event args.

When a download progresses, the handler checks token.ItemType and raises either DownloadIssueThumbnailsProgressChanged (for PageThumbsForIssue) or DownloadFullIssueProgressChanged (for FullIssueDirectory). In both cases it builds an ItemDownloadProgressChangedEventArgs by upcasting the token with "as object". That erases the type, so listeners must downcast, and a wrong cast only shows up at run time. I plan to have ItemDownloadProgressChangedEventArgs accept and expose the token's own type, probably as a constructor parameter and a typed property, rather than leaving it as object and adding helper casts in each subscriber.

Once the args are typed, the explicit cast here is unnecessary, and passing the token directly lets the compiler pick the typed constructor. The branch logic and the ProgressPercentage value stay the same. Subscribers elsewhere that cast the token still need a look so they can drop their casts. A test should raise progress for both item types and check that the handler receives the same token instance and percentage without casting.